The configuration adapter names its stored per-user lists only from the values its enums allow. Callers need a conference executive line key list and a key/value list for functional permissions. Today neither list can be read or written through the adapter.

Two enums pick which stored list is read or written. LineKeyListName has @default, Mobile and Mac. KeyValuePairListName has Main, Mobile and Mac. The doc comment says member names are stored as the list Name via ToString. So a list can be reached only if its exact name exists as a member. There is no member for a conference executive line key list, and none for a functional permissions key/value list. I could pass the names as free strings instead. That would drop the typed guard the enums give, so I add ConferenceExecutive and GetFunctionalPermissions as new members.

The spelling must match the names the other stores probably use, because renaming later detaches lists already saved. I append the members so the existing ones keep their positions. A test should save and read a list under each new name and check it is stored under exactly that string. It should also check that the existing names still resolve.